Sword technique hits, such as the parry riposte against the attacker and the splash onto nearby enemies, currently count as ordinary outgoing hits. They pick up the style's bonuses again, can set off extra strikes, and feed skill practice. Technique damage should land as given, without any of that stacking or chaining.

Right now the counter path calls attacker.Damage(outHit) when the attacker is alive and within 4.8f. The splash loop calls other.Damage(h) with damage scaled by 0.6f. Both are plain Character.Damage calls. Whatever patch handles outgoing hits from the player probably sees these like a normal swing. So it applies the style's bonuses, extra strikes and practice on top of damage that was already computed, and it can recurse into more techniques. I'll raise OutgoingStylePatch.EnTecnica around each call so that patch can skip technique-origin hits.

The other option is to tag the HitData itself. But the hit passes through vanilla code, and a static flag scoped to the synchronous call is simpler. It needs try/finally so that an exception inside Damage can't leave the flag stuck on and silence every later hit. The stagger on attacker stays outside the flagged block. The gifted-hit and sweep callers in the other files need the same wrapping. The outgoing patch needs a look to make sure it checks the flag. A test should confirm that a riposte deals exactly outHit, with no bonus, extra strike or practice, and that the flag is false afterwards.